The Honeywell scanner's cleanup always unregisters the barcode broadcast receiver, even when that receiver is not currently registered. When cleanup runs twice, or runs before the receiver was ever registered, Android throws because the receiver is not registered, and the app can crash. Cleanup should be safe to call at any time.

Today `CleanUpScanner` calls `Platform.AppContext.UnregisterReceiver(_scanReceiver)` with no conditions and then releases the scanner. The receiver is registered in two places: once during setup with the barcode intent filter, and again in `OnResume`. Nothing records whether a registration is currently active. If cleanup runs a second time, perhaps from pause and then dispose, Android's unregister throws. It also throws if cleanup runs before setup reached the registration. I'd rather not wrap the call in a try/catch for `IllegalArgumentException`. That would also hide real mistakes.

My plan is to keep a `_receiverRegistered` flag on the class. I set it to true right after each `RegisterBroadcastReceiver` call, so a failed registration leaves it false. Cleanup unregisters only when the flag is set and then clears it. `ReleaseScanner` still runs every time, as it does now. This only protects against double unregister. A double register, where `OnResume` runs without a cleanup in between, is a separate question that I should check in the lifecycle. A test should pin down two things: calling cleanup twice makes only one unregister call, and a resume after cleanup registers again so the next cleanup unregisters.